The local variable in the rounding-line helper of the PostFinance line item builder is called `lineSum`, but it holds the leftover difference between the rounded order total and the sum of the existing lines. The name should describe what the value is, so readers do not mistake it for a total. Behaviour must stay exactly the same.

`AppendRoundingLine` rounds `amount` to the currency, subtracts `Sum(lines)` and rounds that result again. If its absolute value is below `SmallestUnit(currencyCode)`, it returns. Otherwise it appends a line with the rounding unique id, quantity 1, and the value as `AmountIncludingTax`. The type is fee when the value is positive and discount otherwise. Calling that value `lineSum` suggests the sum of the lines, which is the thing being subtracted. That misleads anyone checking the sign logic. `residual` names it correctly: it is what is still needed to make the lines add up to the total.

I am only renaming the variable. The expression, the threshold comparison, the `> 0` test for fee versus discount, and the line's fields all stay as they are. The variable is local, so nothing outside the method is affected, and no test needs new expectations. Existing tests of rounding-line output should pass unchanged. If a test is added, it should pin down the sign-to-type mapping and that a residual below the smallest unit adds no line.